In CexfKopscan, a few local variables have names that say little. In the header scan, the exception caught from the json reader sits in a variable called `json`, which reads like JSON content rather than an error. In `Skelet`, the string builder is just `b`. This makes the read flow harder to follow, most of all where the stored error is rethrown after the whole file has been read. I want these locals to have names that say what they hold. Behaviour, exception types and messages must stay exactly the same. The naming cleanup in the surrounding reader code is happening at the same time.

The scan method creates a `CexfKop`, wraps the source in a `CexfVoorbewerkteStroom`, and runs the json reader with a `Scanner`. A `TokenTeGrootException` is turned straight into a record-too-large error. A `JsonException` or `InvalidOperationException` is not thrown at once. It is stored in a local, and the rest of the stream is still read so the preprocessing has seen every byte. Only after the invalid-UTF-8 check does that stored error become a `BronLeesFoutException` whose message ends with the original message and which keeps the original as inner exception. The local holding it is named `json`. That name clashes in the reader's mind with the JSON content and with the `JsonException` type it holds. Because the assignment and its use are far apart, the name has to explain itself, and `jsonFout` does that. It also sits well next to `dubbel`, the other deferred reason to fail.

`Skelet` builds a compact object text from the root entries. It writes each name serialized through `CexfJsonContext.Default.String`, then either the stored value or a placeholder based on the token type, and returns "0" when the root is not an object. The builder `b` is used across the whole loop. Naming it `skelet`, after the method, makes each append line read as building the skeleton. I am not renaming `eerste`, `naam`, `token` or `waarde`, because they are already clear.

I could go further, for example by pulling the deferred-error handling into a helper. But that changes structure for no gain and risks changing the order of the UTF-8 check and the json error, and that order matters for which message the user sees. So I only rename. Neither new name clashes with an existing local or parameter in its scope. All uses must be renamed together, including the message concatenation and the inner-exception argument.

I expect no behaviour change, so the existing tests should pass without edits. The important ones pin that malformed json still gives "Kon het .cexf-bestand niet lezen: " plus the json reader's message with that exception as inner. They also pin that invalid UTF-8 takes precedence, and that `Skelet` output stays byte-for-byte the same for objects, arrays and non-object roots.